A comment in the joints report test still says there is no joint band where libgdiplus cannot widen a path. That caveat no longer describes what the test checks. Stale notes like this mislead anyone reading the expected blue-area calculation, so the comment should match the test.

The test builds the HTML report through CReportJoints and computes the expected joint area, fBlue. For each item in arrBlue it subtracts the polygon area of p_arrImagePoints_Base from the area of p_arrPoints_Base and divides the result by 1000000. It then matches the spectrum rows in the HTML with a regex. The comment above fBlue adds a parenthetical about libgdiplus being unable to widen a path. The calculation itself has no platform branch: it always takes outline minus face. So the caveat describes behaviour this test does not model and probably no longer applies.

The fix is to trim the comment to what the code does: the joint is the band between the outline and the face. I am not changing the assertion or the regex, because the test logic already expresses the intended rule. Whether any platform-specific handling still exists in the report code is worth a separate look. This edit does not depend on it.